The chatter pacing code is full of bare tuning numbers. The pending event list is capped at four. The pad, liftoff and orbit exchange delays are fixed ranges. There are fixed waits before the heat, orbit and low-fuel calls are re-armed or dropped. The fuel percentages, the home-rest speed and time, the probe-relief timings and the chat-versus-Mission-Control odds are also literals. They sit scattered through the logic, some repeated, and are hard to find or adjust consistently. Each tuning value should be defined once, with a clear name, and used everywhere it applies. Behaviour must stay exactly as it is today.

The director's timing logic works, but its knobs are literals buried in conditions. The pending list check uses `pendingEvents.Count >= 4`, and the list is separately constructed with capacity 4, so one value appears twice. The pad exchange is scheduled with `U(6f, 12f)` and liftoff with `U(1.5f, 3f)`. The orbit exchange already uses a named `OrbitDelayMax` but a bare `1.5f` for its lower bound, which is half-named and easy to desync. The heat line re-arms after 5 s outside the atmosphere and the entry interface test gets a share of 0.6. The orbit exchange is dropped after 30 s, fuel is polled every 1 s, a low-fuel call is abandoned after 8 s, and the stage re-arms above 25 % and warns at 10 %.

There is no functional bug here. The need is maintainability. Someone retuning pacing has to hunt through a long file. They might change the capacity in the check but not in the list constructor, or change one delay bound and not the other. Since `PadDelayMin` already exists as a `private const float` next to the field declarations, and `OrbitDelayMax` is already used, the natural move is to finish that pattern. Every tuning literal gets a named constant in that same block, probably in the same partial class, and each use site refers to it. I prefer this to moving the values into settings. Settings would add persistence and validation concerns and could change behaviour for existing users, and the goal is strictly no change.

The types have to match the use sites so nothing shifts through implicit conversion. `PendingCapacity` must be an int because it feeds both `Count` and the `List` constructor. The delay, wait and timer values are floats compared against `clock` and `dt`. `FuelResetPercent` and `FuelLowPercent` are doubles because `StageFuelPercent` returns double and `PacingRules.FuelLow` takes one. `EntrySpeedShare` must be whatever `EntryInterface` expects for its last parameter, which is currently a float literal. In the other partial file, `HomeRestSpeed` replaces `1d` as a double, and `ModChatShare` replaces 0.6 compared with `NextDouble()`. `ModReplyChance` replaces the 0.8 passed to `QueueKind`, and `ProbeReliefCalm` and `ProbeReliefRetry` replace 6 and 5 seconds.

A couple of things I will leave alone, or at least look at carefully. The home-greeting drop uses `homeRest > 124f`, which the comment ties to "two minutes after touchdown". That appears to be 120 plus the 4 s rest time. If I rename `HomeRestTime`, that literal silently stops tracking it, so I should either leave it untouched for now or note the coupling. The event queue's `U(0.2f, 0.5f)` stays as is. The comments still quote concrete numbers, such as "at most four entries", "Five seconds", "30 s", "8 s" and "25%". They remain true as long as the constants keep today's values, but they will lie after a retune. Still, the numbers help readers, so I keep them.

The comparisons themselves must not change. `>=` stays on the capacity and the heat reset, `>` stays on the orbit and fuel waits and the 25 % reset, and `<` stays on the home rest and probe relief checks. The order of the `!double.IsNaN(fuel)` guard is also unchanged, so NaN fuel still does not re-arm the warning.

For tests, I would pin every constant to its current value, so a careless edit shows up. I would fill the pending list to capacity and confirm an equal-priority event is refused while a higher one displaces the weakest and oldest. I would check that scheduled pad, liftoff and orbit times fall inside their ranges. I would also exercise the boundaries: exactly 5 s of heat quiet re-arms, 30 s past due does not yet drop the orbit exchange, and fuel at exactly 25 % does not re-arm.